The XMLStoreList SubString accessor on this COM interface is declared as a C# indexer with two ref parameters. The other lists expose SubString as a plain get_..._SubString method. This one should be callable the same way so callers get a consistent, predictable surface. The DispId, BStr return and by-reference aFrom/aLength semantics must not change.

Right now the accessor is an indexer, this[ref int aFrom, ref int aLength], with IndexerName("XMLStoreList_SubString") so its metadata name matches. In C#, though, callers must write it as indexer access with ref arguments, which is awkward and unlike the sibling lists. The interface also declares set_XMLStoreList_Append as an explicit method. I prefer an ordinary method named get_XMLStoreList_SubString. It keeps DispId 0x68030090, MethodImpl(InternalCall) and the BStr return marshalling, and its parameters stay [In, Out] ref int. The dispatch identity is therefore unchanged, and the native side still sees the same member.

Any C# code that indexes this interface to reach the substring will stop compiling. Those call sites probably need to move to the method call, and I still need to search the project for them. The doc comment needs rewording so it no longer mentions IndexerName. A test should check that the call still dispatches to 0x68030090, returns the string, and reflects any changes the native side makes to aFrom and aLength.